Loading an order's lines puts the order ID straight into the SQL text. Other lookups are moving to passing their values as query parameters. This one should do the same and still return the same lines in the same order.

Today GetCustomerLines builds a " WHERE [CustomerOrderID] = ... ORDER BY [ID] " condition by concatenating typCustomerOrder.ID. It hands that to GetSQL_CustomerOrderLine along with bIncludeProductImage and runs the result through dbcConnector.GetDataSet. The GL calendar, pricing-break and report lookups are switching to the GetDataSet overload that takes a table name and a Hashtable of values. I'll use that same overload here, with "Table" and a single @CustomerOrderID entry.

I could thread a Hashtable through GetSQL_CustomerOrderLine. But that helper only assembles text, and this caller has one fixed value, so passing the parameter at the GetDataSet call is enough. I still need to check that GetSQL_CustomerOrderLine doesn't already use an @CustomerOrderID name, particularly in the product-image branch. I should also confirm that the "Table" name leaves callers reading Tables(0) unaffected. A test should pin down three things: an order's lines come back in [ID] order both with and without images, an order with no lines yields an empty result rather than an error, and lines from other orders are excluded.